Text shapes draw the wrong corners: a text shape set to the round corner style comes out square, and one set to the cut style gets the rounded look instead. This happens both when the shape is first created and when the corner style is changed later. Round should give rounded corners, and the two paths should agree. Bare Color references in this code should also resolve to System.Drawing.Color without ambiguity.

The TextShape constructor passes a rounder into MyBase.New through IIf. It yields 9 when modelShape.CornerStyle equals CornerStyle.Cut and 1 otherwise. The property-changed handler for CornerStyle recomputes Me.Rounder with the same test, as its comment says. So the larger rounder, which is what gives the rounded outline, is applied to Cut shapes, and Round shapes get 1. The fix is to test for CornerStyle.Round in both places. The two must change together, or a shape would look one way at load and another after an edit. The comment inside the constructor still says 9 is for cut corners, so it needs a look as well. I keep IIf as it is. Any other style besides Round still falls through to 1.

In the same call I fully qualify Color.FromArgb and Color.White as System.Drawing.Color. Bare Color is probably ambiguous here, with a member or namespace of that name nearby. The color manager and block code get the same treatment. A test should build text shapes with Round and with Cut and check that Rounder is 9 and 1. It should then flip CornerStyle on a live shape and check that Rounder follows.